In the startup and server-building code, two names make the code harder to read than it should be. The stored connection-string override is wrapped in a throwaway block with an underscore-prefixed temporary. The local helper that builds a file path under wwwroot is called `emb`, which wrongly suggests embedded resources. Both should read plainly, and behaviour must not change.

At startup, Main calls StoreCfg.ConnStr() after LoadIni. If the result is not null, it overwrites Database.ConnStr. This happens inside an anonymous block with a temporary named `_c`. The block form and the name add noise and do nothing. I'll make it an ordinary local, `cs`, in Main's scope. That name has to be checked against the rest of Main so it doesn't clash with another local. In BuildServer, the local function `emb(name)` only combines AppContext.BaseDirectory, "wwwroot" and the name into a path on disk. The logo endpoint then uses File.Exists on that path. The name hints at "embedded", and that is easy to mix up with the WebOrEmb fallback nearby, which probably does deal with embedded resources.

Renaming it `diskPath` states what it returns. Every use of `emb` inside BuildServer has to be renamed. I've found the one in the logo loop, but I still need to search the method for any other callers. No behaviour changes. The candidate order stays LogoFile, then logo.png, then store.png, and blank entries are still skipped. An existing test that serves the logo should still pass unchanged.